The app's shared constants lack several values that other code expects: the address the messenger uses to reach the comms service, which should follow DORVELOR_SERVER as container setup does; the workflow a new consultation starts in; and the syringe icon glyph. Without them, the dependent code cannot build or connect.

The constants class holds app-wide values, but it has no comms service address, no starting-workflow values and no icon glyphs. I am adding SignalRService as a computed property rather than a const, because it reads DORVELOR_SERVER each time. When the variable is set, the address is that value plus "/comms/", matching what SetupContainer does. When it is unset, the fixed default is used. Two edge cases need care. A server value with a trailing slash gives a double slash. An empty string yields a bare "/comms/". I will probably leave both as they are, for consistency with the container.

QuestionnaireWorkFlow gets explicit values: DoctorSearch 0 and InDepthInformationCollection 23. The neighbouring comment warns that implicit enum numbering shifts when members are inserted, and these numbers are stored in Consultation.WorkFlowId, so they must not move. Whether 23 clashes with any other workflow id still needs a check against the other workflow enums and the new status constants. FaIcons.Syringe holds a single Font Awesome code point. Tests should pin the comms address with DORVELOR_SERVER both set and unset, the values 0 and 23, and the glyph "\uf48e".